Password fields built on our custom entry control have no way to reveal what was typed, so users mistype credentials without noticing. I'd like an optional eye button on the entry that switches the field between hidden and plain text. Its icon should show what a tap will do: an eye to show, a struck-through eye to hide. Screens that don't ask for it should look the same as now. Separately, the control's focus and unfocus events can't be hooked up to the entry's real focus events, so pages can't react when the field gains or loses focus.

CustomEntry already has an IsPassword bindable property, defaulting to false in two-way mode, and it probably feeds the inner textField's masking. Nothing lets the user flip it from the UI, so the field stays in whatever state the page chose. The focus forwarding is also broken. EntryFocused and EntryUnFocused, and the public OnEntryFocused and OnEntryUnFocused events, use TextChangedEventArgs, but the entry's Focused and Unfocused events pass FocusEventArgs. So the handlers probably can't be wired to those events at all, and subscribers receive the wrong argument type.

For the toggle I'll add a separate bindable IsShowPassButtonVisible, default false and two-way like its neighbours, rather than showing the button whenever IsPassword is true. The toggle itself changes IsPassword, so tying visibility to it would hide the button as soon as the text is revealed. A separate flag also leaves every existing screen unchanged unless it opts in. The click handler inverts IsPassword and sets showPassButton.Text: "\ue8f4" (eye) when the field is masked and "\ue8f5" (struck eye) when it is plain. This follows the rule that the icon shows what a tap will do. For the events, I'll switch both handler signatures and both public event types to FocusEventArgs. Any page subscribing with the old signature then needs updating, so callers need a look. The Multilingual using looks unused here, so I'll drop it.

The layout also has to change. It needs a button named showPassButton with its Clicked event wired to the new handler, its IsVisible bound to IsShowPassButtonVisible, and an icon font that has those glyphs. Its starting glyph must match the field's starting state, because the handler only updates the text when the button is clicked. I should also confirm that the textField's masking really follows IsPassword; otherwise flipping the property does nothing on screen.

A test should check a few things. With IsShowPassButtonVisible left at its default, no button is visible. With it on, one click flips IsPassword and sets the matching glyph, and a second click restores both. Focusing and unfocusing the inner entry should raise OnEntryFocused and OnEntryUnFocused with FocusEventArgs.